The item-kind members of GameEnum.Item are referenced under several spellings, including WEAPON, BIKE, MATERIA, MATERIAL, KIND_WEAPON and KIND_BIKE, next to Weapon and Bike. Call sites pick inconsistently, and some pass a redundant default icon background. Every reference to an item kind should use one consistent PascalCase name so the enum reads uniformly and callers stop mixing styles.

In DirectionStrengthenBike, the three response overloads of setData all forward to one shared setData with an item kind, asset name and rarity. They pass GameEnum.Item.WEAPON, BIKE and MATERIA. Elsewhere in the project the same kinds already appear as Weapon and Bike, and some callers use KIND_WEAPON or KIND_BIKE. That mix means one concept has several spellings. The enum is moving to PascalCase only, so every uppercase reference has to move with it or it will stop compiling once the old spellings go.

Here the fix is just to switch to Weapon, Bike and Materia. No logic changes, and the asset name and rarity arguments stay as they are. Other callers change the same way. Where a call passes a background that seems to be the default (DEFAULT, NORMAL, Normal, None), I drop it and let the overload fall back. Calls that pass a real choice, like ICON, BLACK or material.IconBackground, keep it. I still need to check that the default overload really resolves to the same background as before. There is little to test beyond a clean build and a check that strengthen results still show the right icon backgrounds.